Message handlers across the game client are cluttered with casts that change nothing, such as casting a value to the type it already has or spelling out a widening conversion the compiler applies anyway. They make the role-info, map-change and attribute-update handlers harder to read, and they hide the few casts that actually narrow or truncate a value. The wanted result is the same runtime behaviour with only the casts that matter left in place, applied consistently across the codebase.

In the role-info handler the code casts `msg.m_qwExp` and `msg.m_qwMoney` to `ulong` and `msg.m_wcurDressID` to `uint` before passing it to `GetDataByDressID`. The map-change path casts `m_wMagicValue` to `int` for `ResetCharacters`, and the magic attribute update wraps a `(uint)` truncation of `m_llAttrValue` in a further `(float)`. The `m_qw` fields are probably already `ulong`, and the others are probably narrow unsigned types that widen implicitly to the target. So these casts are noise, and the same pattern recurs in the world-boss, team, guild and AI code elsewhere.

The rule I am applying is to drop a cast only when C# would insert the identical implicit conversion itself, and keep every cast that narrows. That is why the inner `(uint)` on `attrInfo.m_llAttrValue` has to stay. It turns a `long` into a `uint`, and removing it would compile but change the value, since `long` converts implicitly to `float` without the 32-bit truncation, or cause an overload change if `MagicValue` were typed differently. Only the outer `(float)` goes, because uint-to-float is implicit and gives the same value. The same care applies to `(ushort)msg.m_dwID`, `(ushort)msg.m_dwLevel` and `(byte)EMoveDir...`, all of which stay.

The main risk is overload resolution. If `GetDataByDressID` or `ResetCharacters` has overloads taking different numeric types, dropping the cast could silently bind to another one. Other call sites pass `(int)` for the dress ID while this one passed `(uint)`, so I need to check the declared parameter types before relying on the implicit path. The test is a clean build with no new warnings, plus a check that experience, money, dress lookup and magic value come out identical after a login and a map change.